A couple of expressions in the window hook code wrap a single operand in redundant parentheses: the old window procedure in the hook-setup debug log, and the accept-files style flag when it is cleared. This adds noise and style warnings. Please tidy them without changing behaviour.

When the accept-file hook is installed, the code logs the previous window procedure returned by SetWindowLongPtr. The expression has parentheses around hookinfo.oldwndproc before the null-conditional ToString call. When the hook is removed, UnsetAcceptFile clears the accept-files bit from dwExStyle using ~(WS_EX_ACCEPTFILES). In both places the parentheses hold a single operand. Removing them cannot change how the expression binds. Member access and ?. apply to hookinfo.oldwndproc either way, and unary ~ still applies to the constant alone. So this is purely a readability and style fix.

I am keeping the change to just these two expressions. The logging text, the call order and the style-flag arithmetic stay as they are. Nothing else needs to change. No new test is needed, because the behaviour is identical. The useful check is that it still compiles. Beyond that, the log output should read the same, and the window's extended style should still lose the accept-files bit after unhooking.